When an SD card folder is selected and Refresh is pressed while a USB memory is inserted that has a folder of the same name, the file list can show the USB folder's contents instead of the card's. Refresh should always list the selected folder on its own medium.

The refresh handler builds folderPath from the selected node's ffi.FolderPath and ffi.Name and passes it to LoadFileFolderList. That path does not say which medium it is on. The device seems to resolve it against whichever medium was probed last, so after a USB probe a refresh of "renamed" on the SD card can land on USB1's "renamed". A node click probably avoids this because it probes the folder's own medium before listing. The simplest fix that matches is to do the same in refresh: call IsSDCardPD() when ffi.StorageType is PDStorageType.SDCard, otherwise IsUSBCardPD(), discarding the result, and then load the list. I'd rather not build medium-qualified paths, because the device protocol probably doesn't support them.

For the test, I create a same-named "renamed" folder on USB1, click the SD "renamed" node, write new.csv into the SD folder, and expect Refresh to list new.csv. Listing USB1's folder would not show it.